The fourth boss's saws are only ever checked as hand-placed objects that hover with gravity off and roll a fixed way. In play, a saw should come out of the boss's door, fall and land on the floor, roll away from the boss toward the base, hop at the right spot and survive the hop. The fifth boss also needs clear feedback for a tap that lands inside its vulnerable window. That tap should cost one HP and spin the boss briefly, then the spin should settle. Both behaviours should be pinned by tests that go through the real launch and tap paths.

Right now the test helper builds a saw directly in the scene at a fixed point. Its Rigidbody2D has gravityScale 0, and it uses runSpeed 100. The rolling test drops it at (-8, -3.3) and expects it to be grounded almost at once and to move with positive x velocity. It then teleports the saw to x = -3 to trigger the hop and checks the upward velocity. None of that goes through the boss. It never checks that a launched saw falls, lands, picks a direction, or lives through the hop. A saw can look fine in that test and still misbehave when the Enemy spawns it from its door.

I want the test to exercise the real path. I'll describe the saw as a prefab the way the level holds it: a normal falling Rigidbody2D, the circle collider, and the SawRocket settings. I'll hand that prefab to the fourth boss as its projectile, with a door object below the boss, and wait until a SawRocket exists. The old Saw(at) helper stays as a thin instantiate of the prefab, so the other tests that place saws by hand keep working. runSpeed goes up to 300. I expect the rocket's movement code to change in other files along with this, and I still need to check how runSpeed is applied there so the value makes sense.

Once the saw spawns, I move the launcher from x = 7 to x = 0. The saw then sits to the launcher's right. If the roll direction were recomputed from the boss's position every frame, it would now go right. The test expects leftward velocity, so it probably pins that the direction is chosen once, at launch, away from the boss. The rocket should land and settle at y = -3.2 to two places. It should keep rolling left until x drops below 4, leave the ground on the next frame, and be above y = -3 a tenth of a second later. It must then still exist when it passes x = 2.31. The wait also stops if the saw is destroyed, and the final truthiness check fails in that case, so an early self-destruct is an edge case the test catches. The later part of the test, which zeroes the velocity and moves the saw to (6, 2), stays as it is.

For the fifth boss, the existing check that an early tap leaves HP at 6 stays. The test then waits up to 3.2 seconds for manager.isVulnerable. A tap in that window should drop HP to 5, and the boss's rotation should differ 0.1 seconds later. After another 1.5 seconds the rotation should hold steady across 0.1 seconds, which pins that the spin is short-lived rather than endless. FifthBoss needs to return the manager for this, and I should confirm it already does.

The fourth boss's launcher and SawRocket, and the fifth boss's hit handling, need changes elsewhere: direction fixed at launch, the hop threshold, no early destruction, and the spin on a vulnerable tap. The tests should pin the observable results: the landing height, the roll direction after the boss moves, hop timing, survival, and a spin that starts and then stops.